In the respawn check, the local variables holding the rendered Lua for the server and the client are called `host` and `join`. Those names are misleading. `host` sits right beside the `http://localhost:53600` argument and reads like a hostname. `join` reads like an action or like `string.Join`, yet it is built up, prefixed, appended to and tag-rewritten as script text. Please give both variables names that make plain they hold Lua script source. The check's behaviour, the script text it produces and the launch arguments must not change.

Today the method renders two Lua scripts with `LuaScript.Render("2008", ...)`. The first, from the "host" template, gets `PORT`, `MAXPLAYERS` and `BASEPLATE` and is stored in a local called `host`. It is passed to `profile.Launch` for the hidden server process, along with the prepared Crossroads map. After a fixed 4-second delay, a second script is rendered from the "join" template into a local called `join`. That string is then reworked several times. A `report` helper is prepended, a long `delay(0, ...)` block of respawn probes is appended, and every `RESPAWN_` marker is replaced with the per-run `tag`. The result goes to `profile.Launch` for the client.

The trouble is only with naming. In the server launch call, `host` sits as the third argument right after the `"http://localhost:53600"` base URL. A reader skimming the argument list can easily take it for a host or address rather than a full script body. `join` is worse. The string goes through a prepend, an append and a `Replace`, and a statement like `join = join.Replace(...)` looks more like a join operation than like editing script source. Both variables also share names with the template names passed to `Render`, which blurs the template key and the rendered output.

I considered a few other options. I could leave the names and add comments, but the comments would have to repeat at every use site, and the confusion is in the identifiers themselves. I could pull the client script assembly into its own helper, but that is a bigger structural change than the problem calls for, and it would move the long inline Lua away from the comments that explain its timing. Renaming to `hostScript` and `joinScript` is the smallest change that fixes the reading problem. It also keeps the template names "host" and "join" as the string keys, so the link between template and variable stays clear.

The edge cases are about completeness and collisions. Every read and write of `join` must be updated: the declaration, the prepend, the append, the `Replace`, and the `profile.Launch` argument. If one is missed, the code either fails to compile or, worse, binds to some other `join` in scope. I still need to check that nothing named `hostScript` or `joinScript` already exists in the enclosing method or class, where a field could be quietly shadowed. The string literals must stay byte-for-byte the same. That includes the `'RESPAWN_'` prefixes, because the per-run tag replacement depends on them matching exactly. It also includes the `report` prefix, which must stay at the front so the function is defined before the appended block calls it.

Nothing outside this method needs to change. The variables are locals, and their values are passed positionally to `profile.Launch`. Other checks in the project probably render host and join scripts with similarly terse names. Bringing them in line is worth a look, but that belongs to separate work.

A test should pin down that behaviour is unchanged. The easiest way is to run the respawn check at the usual FPS values and confirm the same tagged markers reach the launcher log: first character, anchored, chat, new character, health, move and distance. It should also confirm that the server and client process ids are still printed. If the rendered client script can be captured before launch, comparing it with the string produced before the rename would show directly that the text is identical.